In the TISS 2.02.03 form the first row of caption-on-top fields leaves no room for the group titles. The "Dados da Guia" title is drawn half above the top of the layout. Every group title and field caption should show in full, with the input controls placed beneath them.

The Item helper sets each control's Location to (x, y + 18) and then gives it to a LayoutControlItem with its caption on top. That 18-pixel offset only makes room for the caption. DevExpress places an item under its group's title, so the group title also needs room. With the first row at y + 18 there is none, and the "Dados da Guia" title spills above the layout's top edge. Because every field on the form is placed through Item, the cleanest fix is a single change there: a larger offset of 34, which covers the caption plus the group title. Adjusting each call site's y would work too, but it would scatter the same constant everywhere.

The bigger offset moves every control down by the same amount, so later rows keep their spacing relative to each other. Groups whose bottoms are sized from these positions may still need a look. Width, height (default 20) and the other item settings stay the same. I'll also rewrite the summary so it explains the offset. A visual check should confirm that the top group's title sits fully inside the layout and that no caption overlaps its control.